Since BindControl now takes its target by ref rather than out, the cut-scene hero-mix screen's call sites no longer match. Its texture, background button, viewport corners and star parent must still bind, so the screen builds and displays as before.

Today BindUIControls in UICutScene_HeroMix passes _uiTextureBG, _btnBG, _viewportTopLeft, _viewportBottomRight and _starParent to BindControl as out arguments. The shared BindControl on UIForm is probably moving to a ref parameter, because other forms such as the hero-hire cut scene, the friend popups and the maze-battle entry are switching too. With ref, the helper is no longer forced to assign the target, so a field can keep its prior value if no child matches the name. That change of signature makes the out calls here fail to compile. The cheap fix is to switch each call to ref. An out overload cannot be added beside it, since C# overloads cannot differ only by ref and out.

These are class fields, so they are already definitely assigned and can be passed by ref with no extra initialisation. The timer setup after the binds, _tStartDirect and _tTimeToCloseDlg, stays as it is. Every other UIForm subclass still calling BindControl with out needs the same edit. The array-element calls seen in other forms work with ref as well. A test should open this screen and check that all five fields are non-null once BindUIControls runs. If BindControl now leaves a field untouched when a name is missing, a test could pin that down too.